During playback, the per-frame update positions the Google Earth camera with its own hand-written copy of the camera call instead of going through the shared camera-positioning path. The two can drift apart, so playback should position the camera exactly as everywhere else does.

In the playback step, the code first computes the smoothed heading `kurs` toward the target (`cameraFix.kurs` plus the view offset) and takes `tilt` from `FormProxy`. It then calls `geInst.setCamera` inline. That call passes the fix's lat/lon, `elipsAlt + altOffsetValue`, tilt, kurs, and the speed from `numericCamSpeed`. It also passes banking, but only when `checkBoxBanking` is checked, and the debug flag. Keeping a separate copy here means any later change to how the camera is set, such as altitude handling, banking or speed, has to be made twice, and the playback path is the one likely to be missed.

I'll replace the inline call with `moveCamera()`. Before that, I need to confirm that `moveCamera` builds the same call from the same state. Because `kurs` and `tilt` are assigned just before the call without declarations, they are probably fields, so the helper should see the freshly updated values. The same goes for `cameraFix` and `altOffsetValue`. I'd rather reuse the helper than add a second wrapper that takes parameters, because this call site passes nothing that isn't already in shared state. The step still reads controls such as `numericCamSpeed.Value` and the checkboxes from this code path, just as it did before, so threading behaves the same. A test should check that during playback the camera receives the same position, altitude offset, tilt, heading, speed and banking (zero when unchecked) as before.